Editing a quote that is already stored and then pressing 見積保存(&S) does not store the change correctly. The save goes down the new-record path, so the quote is not updated. Editing a stored quote's subject must save it to that same quote. The screen test should prove this end to end.

When the user clicks 編集(&E), the quote control's host puts the form set into Add mode. The base control's AddMethod job then always calls the rule's UserDataAdd with the copied row, even when that row came from the database. An existing quote is therefore probably inserted again rather than updated. The fix belongs in the base control's save job: if the copied row's RowState is Modified, it is a stored row and should go through UserDataUpdate. Added rows keep using UserDataAdd. Checking RowState avoids a new mode flag that every host would have to set.

In the screen test, the version flow currently only cancels the quote form and then copies a version. I am adding a step before the copy: enter edit, type サーバー入替 into QuoteName, save, and wait while the control is busy. The test then reads the quote straight from the database through QuoteLocalRule.GetDataByCode and asserts the new QuoteName. Checking the database rather than the screen is what pins the update. After that, the test clicks キャンセル(&C) on the quote control so that バージョンコピー(&p) starts from the state it expects.